The relay command handlers and the export-video callback in SceneWalkThroughPageViewModel write their parameter types as `Object` and `Object[]`, the framework type name. The rest of the code base, and normal C# style, uses the `object` keyword. The mismatch gets flagged by style analyzers and code review, and it makes the view model look inconsistent with its neighbours. I want these signatures brought in line with the keyword convention. Behaviour, command names and bindings must stay exactly the same. This is purely a consistency cleanup, and other files may get the same treatment.

The view model exposes several `[RelayCommand]` methods: Loaded, UnLoaded, Play, Pause, ExportClick, OpenFolderClick, IntervalValueChange and StayDurationValueChange. It also has a private ExportVideoCallBack that takes an array of messages. Every one of these parameters is currently declared with `Object`, the capitalised name. In C#, `object` is just the keyword alias for `System.Object`, so there is no semantic problem. The issue is only that the style is inconsistent and analyzers complain about it.

I'll switch each of these parameters to the `object` keyword, and the callback's parameter to `object[]`. I'm keeping the parameter names and leaving the method bodies alone. `Object` and `object` compile to the same type, so the method signatures stay identical at the IL level. The commands generated by the RelayCommand source generator, probably LoadedCommand, PlayCommand and so on, keep the same names and the same parameter type. XAML bindings therefore need no change. The messenger registration that points at ExportVideoCallBack, which I believe lives in OnActivated, still binds to the same delegate shape.

One thing I'm deliberately not doing is tightening these parameters to nullable `object?` or to specific types. That would be a semantic change and could trigger nullable warnings or break the command plumbing, and this is meant to be a pure style pass. I'm also not removing the unused `obj` parameters, even where the body ignores them, such as the empty OpenFolderClick. Changing a parameter list would change the generated command from a parameterised one to a parameterless one, which could affect bindings that pass a CommandParameter.

The one edge case I can think of is a `using` alias or a local type named `Object` in scope that shadows `System.Object`. If that existed, the current code would refer to something different from the keyword. That's worth a quick check, but it's unlikely. Other files in the project probably use the same `Object` pattern and should get the same edit. No new test is needed. Building cleanly, and running the existing page behaviour (play, pause, export progress callback), is enough to confirm nothing changed.